Licence import should take plain licence keys only. Today ImportLicenses also accepts whole licence documents and reports some of them as errors, which makes the import path and its tests harder to follow. We want key import kept simple, with tests to match.

The test Receiver implements IAtlasServerLicensingEvents. It keeps an Errors list, and OnErrorMsg appends to that list and sets an ErrorReceived event. The only test that waits on ErrorReceived and checks Errors is the one that imports a licence document and expects LicUtil.CORRUPTED_LICENSE_MSG. That test exists only because ImportLicenses can raise an error for a document entry. Once import stores every trimmed, non-empty entry as a key and no longer raises that error, the test shrinks to ImportedKeysJoinThePool. Nothing else needs the error plumbing.

So I remove Errors and ErrorReceived and turn OnErrorMsg into a no-op, like OnInfoMsg. The Receiver stays a complete interface implementation, and PoolChanged and LicensePool are left as they are. I still need to check the other test files for any use of the removed members. The remaining test should confirm that importing "ATLAS-KEY-0001" puts exactly that key in the pool, marked unused.